The add-in's COM wrapper classes (Document, Page, Sheet, RID) are full of redundant casts on the internal COM object and its values, which makes them hard to read and maintain. I want them to access the interop members directly, with no change in behaviour.

In the RID wrapper, the Front and Back setters pass null as an explicit cast to Zendelor.DRID.Interop.RID, and the State getter casts the COM value to int. The sibling wrappers do the same thing on every access, wrapping m_InternalCOMObject in casts to _Document, _Page or _Sheet. Since those accesses now work directly on m_InternalCOMObject, the field is probably typed as the specific interop interface now. That makes these casts redundant. The null casts could only have mattered if the assignment were ambiguous, and a property of a single declared type can't be.

Before I drop the int cast on State, I still need to confirm that the interop RID's State really is int. If it is an enum, the getter won't compile without the cast.

Behaviour has to stay the same. A null Front or Back must still clear the COM side instead of skipping the write. A non-null value must still hand over m_InternalDerivedCOMObject. A test should pin down null clearing on Front and Back, derived-object assignment, and the State value read back unchanged.